The searchlight sweep helper that feeds the forward and backward speed curves is called ReturnAdj, which says nothing about what it returns. It actually gives the fraction of the sweep still left before the light reaches its limit, and that value is what shapes the easing. Anyone tuning the curves has to read the method body to learn what the curve input means. Give the helper and its internal value clear names that describe this, without changing how the searchlight moves.

Each frame, the searchlight rotates its z Euler angle by a speed multiplied by a curve evaluated at ReturnAdj(current angle, limit). ReturnAdj first folds angles on the backward side: when current is above forwardLimit and at most 360, it uses 360 minus current. It then divides by the target limit and returns one minus that. So the result is the fraction of the way still to go, and the local returnValue is really the fraction already covered. Neither name says this. The summary comment above the method already explains the folding with a worked example: forwardLimit 40, current 330 and target 45 give 30/45, and the result is 0.333.

The fix is a pure rename. I want the method named for the fraction remaining, and the local named for the fraction done, so that "1 minus the fraction done" reads on its own. I am not touching the arithmetic, the folding condition, or the turn tests with their 0.1 and 0.2 margins. The aim is clearer names, and mixing in behaviour changes would make the sweep harder to verify.

Both call sites in Update, the forward branch and the backward branch, must switch to the new name. The method is public, so I still need to check whether anything else in the project calls it, or refers to it from scenes or animation events, before renaming. A test should pin the doc example, 330 against a target of 45 with forwardLimit 40 giving about 0.333. It should also check that a forward-side angle such as 20 against 40 gives 0.5, the same as before the rename.